In the shop, only the first buy or sell in a given opening takes effect. Further presses do nothing until the shop is closed and reopened. Players should be able to make several purchases, or sell and then buy, in one visit, with only the short anti-double-tap delay between presses.

The shop buy and sell handlers set `clickTime = Time.time + 0.2f`, and `canClick` returns `Time.time > clickTime`. The shop probably pauses the game through the time scale, so `Time.time` stops advancing. That means the 0.2 s debounce never runs out while the shop stays open, and every later press is ignored. I'll move both the writes and the check in `canClick` to `Time.realtimeSinceStartup`, which keeps advancing during a pause. Resetting `clickTime` when the shop closes would not help here, because the failure happens inside a single opening. Every `clickTime` write has to switch over, including the 0.5 s one in the upgrade path. If any write stayed on the old clock, comparing it against real time would give nonsense.

The tests should pin down the actual flows. First, buy the 50 item, wait 0.3 s, then buy the 100 item in the same opening: resources drop to 350, and the first two slots are NukeIcon then ShieldIcon. Second, after confirming a sell with YES, wait 0.3 s and buy the 50 item again: resources end at before − 25, and slot 0 holds NukeIcon.